Printing a slip from the ebarimt list does not work for the receipts that list shows. Picking a receipt and choosing Print only brings up a warning, and no slip is printed. Printing should produce a slip for a listed receipt, and the slip should show the receipt's own amount. A test should cover this.

In EbarimtList the Print handler takes the focused LoanTransactionData. It builds a BillIncomeContract only when the row's Type contains Sort.LOAN_OUTCOME_EBARIMT_DEBT, and it fills the amount fields from OutcomeAmount. The list loads LOAN_INCOME_EBARIMT entries, so that check probably never matches a row the user can select, and every print ends in the warning. I change the condition to LOAN_INCOME_EBARIMT. I also take BillAmount, BillAmountMungu and the amount-in-words text from IncomeAmount. If I fixed only the condition, the slip would print with the outcome side's amount, which is probably zero for an income row. The cast through long for the whole part and the separate fraction from Tools.DecimalGetFraction stay as they are.

For the test I save an OtherTransaction of type LOAN_INCOME_EBARIMT for 15000 and open EbarimtList. I call Print through TestSupport and capture the report with ReportPrintTool.Printed, detaching the handler in a finally block. The test asserts that no warning message was raised, that exactly one report was printed, and that its single BillIncomeContract has a BillAmount of 15000. A whole amount keeps the test clear of fraction handling.